The resume-retry helper's callers no longer agree with it or with each other. The external hardware input, the wave hardware input base, the audio mix and the plugin host each pass their retry count, delay, label and callbacks under different argument names. Several call sites also use stale names for the sink detach and reattach flags and for the "leave the pipeline alone" teardown mode. The project should build again with one consistent vocabulary at every call site. Retry counts, delays, teardown rules and log levels must behave exactly as they do today.

In this model the constructor builds a ResumeRetryHelper with five attempts two seconds apart, labelled with the hardware device id. The recovery method then calls Start with a try callback, a teardown callback that only the newest generation may run, an exhaustion callback that picks a log level from the source's state, a late retry delay and IsHardwareSourceAbsent. Every one of those goes in by named argument, and the names here (model, tryAction, teardownOnExhausted, onExhaustedAction, endpointConvergedAction) differ from the names the wave input base, the audio mix and the plugin host use for the same constructor: maxRetries, retryDelay, retryContext, operationName, label. A single signature cannot satisfy all of them, so these calls have to be brought onto one agreed set of names.

I am settling on maxAttempts, delay and context for the constructor, and on attempt, teardown, onExhausted, lateRetryDelay and isExpectedExhaustion for Start. The last one describes what the predicate means: when the source is absent, running out of retries is expected rather than a failure. I am renaming the arguments and not adding overloads or aliases to the helper. Aliases would keep the drift alive and make the helper's own API harder to read. The values stay as they are, so the five-by-two-second budget and the teardown and exhaustion logic are unchanged.

The same drift affects the sink helpers. DetachSinkResources(endpointsSwapped: true) becomes preferSlotForReuse: true, which matches the wave input base. There, releaseSinkId: false turns into preferSlotForReuse: true, and its comment now says the id is given back but kept preferred for reuse rather than kept reserved. I need to check that this meaning is really what the swap path here wants: the slot should be reusable, not held. ReattachSinkResources(wasPromoted: false) becomes sinkAlreadyReserved: false. I should confirm that "not promoted" and "not already reserved" really mean the same thing on the resume path. In DestroyPipeline the early return for PipelineTeardown.KeepBinding becomes PipelineTeardown.None. I should check that the enum still has a member meaning "no teardown" and that no caller still passes the old name.

Other files need to move in step. The audio mix now passes onExhausted, isExpectedExhaustion and lateRetryDelay by name. Its earlier maxAttemptsOverride: null slot now lands on isExpectedExhaustion: null, so the helper probably has to treat a null predicate as "never expected". The plugin host adopts delay and context. Separately, the mix now type-checks against IOutputDevice, and the factory qualifies Settings.DeviceSettings, probably because of a name clash. Other callers of the helper or of the sink methods that I have not touched still need a look.

A test should first pin down that everything compiles. Beyond that, it should show that a recovery whose attempt keeps returning false stops after five tries. It should show that only the newest generation's teardown runs once retries are exhausted, and that the exhaustion log is quieter when the source is absent. DestroyPipeline with the no-teardown mode must leave the existing pipeline in place. A detach followed by a resume should reattach the same sink id.